GameHost.Tap currently delivers pointer down, up and click and then returns at once, so anything the tap opens has not yet woken or started when the caller checks it. Tapping should behave like a real finger tap: afterwards, what it opened should be running. Tapping after the game has quit should fail rather than act on a dead engine.

Today Tap finds the first active object at the name path through EngineHost.Find, returns false if there is none, and otherwise calls EngineHost.Tap on it. No frames pass, so a panel or scene the click activates probably has not had its wake and start logic run yet. Every caller would then have to remember to step frames itself. A real finger tap lasts about a tenth of a second, so I add a TapSeconds constant of 0.1 and call Run(TapSeconds) after the tap. This reuses the existing frame loop, which probably also handles delta-time clamping and quit checks. I prefer this to a fixed single frame because it keeps the tap tied to time rather than frame count.

Since Tap now runs frames, it must not do so after the game has quit. It returns false early when HasQuit is set. Tests should check that an object opened by a tap has started once Tap returns, and that Tap returns false after quitting.